The production lot entity only exposes its material, warehouse, balance and shipped weight. The lot-control routines now being ported (closing lots, moving heats between lots, posting finished-product stock) also need to know which company owns a lot, whether it is open, whether it is a finished-product lot, when and by whom it was opened, and its weights: lot weight, maximum weight, weight transferred between lots and quantity transported. The lot collection also needs to be filterable by company and by balance with an arbitrary comparison operator, so that these routines and their tests can query lots the way the business rules require.

Today LoteProducao is a thin typed wrapper over the persistence broker. Each property is a one-line getter and setter around GetDecimal, GetReference or SetProperty, and the only ones defined are SaldodoLote, PesoExpedido, MaterialLote and AlmoxarifadoLote. The LotesProducao collection offers equality filters only on MaterialLote and AlmoxarifadoLote. Any code that needs a lot's company, status, opening data or other weights would have to use raw string property names. The new lot-control tests already set EmpresaLote, StatusLote and LotePA on new lots, so the typed members have to exist before those tests can compile.

I follow the existing pattern and do not add a generic accessor. Empresa and Responsavel become typed references through GetReference. StatusLote and LotePA use GetBool. DataAbertura uses GetDateTime. PesoLote, PesoMaximo, PesoTransferidoLotes and QuantidadeTransportada use GetDecimal. I reorder the members so identity and status come first and the weights are grouped together, with the two existing decimals moved into that group unchanged. Corrida and the new CustoGrupoProduto and DocumentoEstoqueProducao entities use the same style, and their collection summaries are written as "Coleção: …", so I change this one to match.

On the collection side, FilterByEmpresaLote is an equality filter like the others. FilterBySaldodoLote takes the operator as a string, because callers need comparisons such as "greater than zero" and not equality, the same way Corridas exposes FilterBySaldoALancar. The property-name strings must match the persisted field names exactly. I still need to check that the mapping metadata declares EmpresaLote, StatusLote, LotePA, DataAbertura, ResponsavelAbertura, PesoLote, PesoMaximo, PesoTransferidoLotes and QuantidadeTransportada. If any is missing, that mapping has to change alongside this, otherwise the broker fails at runtime and the compiler will not catch it.

The tests should check that a lot created with company, status, finished-product flag, balance and maximum weight can be read back with the same values. They should also check that filtering by company returns only that company's lots, and that filtering by balance with a comparison operator excludes lots whose balance is zero.